The studio cannot create the rule-based system editor with no arguments, so the editor has no way to make its rule documents and their views. It should be constructible that way and already set up with both. The file should also build cleanly where `Path` is ambiguous.

Today `RBSEditor` declares no constructor, so nothing hands its base class the factories it needs for rule documents and their views. The studio's main window probably creates the editor with no arguments, so a parameterless public constructor that passes a new `RBSDocumentFactory` and `RBSViewFactory` to the base is the natural fix. That keeps the wiring in one place instead of making every caller supply the factories. I still need to check the base constructor's exact signature and that both factory types exist with parameterless constructors.

The file calls the bare name `Path` in the unnamed-document naming and in `GetFactDocument`. Another type named `Path` is probably in scope, perhaps WPF's shapes type, which makes the bare name ambiguous. Writing `System.IO.Path` at those two call sites is the smallest fix and leaves the file's usings alone; an alias would also work. Behaviour stays the same. The generated name is still bare, for example "Rule1". `GetFactDocument` still returns null when the folder or "Fact.rbs" is missing. Tests should pin down that the editor constructs with no arguments and that both null cases hold.